Several names in the map icon code are vague placeholders. The shared static rotation applied to big-map icons is just called `quaternion`. The local holding a sprite's bounds extents in `SetIcon` is called `tmp`. The `AnimationIcon` that every `MapObject` owns is called `iconTemp`, although it is not temporary. It lives as long as the pooled object. Readers have to work out what each of these holds, which slows review of the scaling and visibility logic. Please give them descriptive names without changing any behaviour.

`AnimationIcon` keeps a static rotation, `Quaternion.Euler(90f, 0f, 0f)`, named `quaternion`. `SetIcon` assigns it to `MapIcon.Trans.rotation` whenever a sprite is set. In the same method, `value.bounds.extents` goes into a local called `tmp`. Its x and y are used to compute `scale.x` and `scale.y` as `PIXELS_PER_UNIT` divided by four times the extent. `MapObject` holds one `AnimationIcon` in a field named `iconTemp`. The constructor creates it, and `Reset`, `SetMappedObject`, `SetPriorityBaseApha`, `Show` and `DrawIconForMap` all read it.

The problem is readability, not correctness. `quaternion` names the type, not the purpose. `tmp` hides that the value is the sprite's half-size. `iconTemp` suggests something short-lived, but the object is reused from a pool and keeps its icon for its whole life. The comments around these uses, such as the note about the editor-versus-build scaling bug and the one about the map scale factor, read more easily when the variables say what they hold.

I pick `mapIconRotation` for the static because it is only applied to `MapIcon`, never to `MiniMapIcon`. `extents` matches the property it is read from, so the scale formula reads naturally. For the field, `icon` is enough because `MapObject` owns only one. I also considered adding a property over the field or extracting a helper for the scale calculation. Either would change structure, not just names, and that goes beyond what is asked. I keep the Russian comment and the existing English comments as they are. `SetPriorityBaseApha` and `isNotInit` are odd names too, but they are probably called from elsewhere. Renaming them would touch other files, so I leave them alone for now.

Edge cases are only about scope. `quaternion` is private static by default in C#. `iconTemp` has no access modifier, so it is private to `MapObject`. `tmp` is a local. None of these three renames can break callers outside the class. I still need to check that no other member of `AnimationIcon` declares a local or parameter named `mapIconRotation`, and that nothing in `MapObject` already uses `icon`. Otherwise the new name would shadow the field and quietly change meaning. I also need to make sure every use of `iconTemp` in `MapObject` is renamed. Any missed one would fail to compile, so the compiler will catch omissions.

Nothing else has to change: no serialized fields are involved, so Unity scenes and prefabs are unaffected. The static is not marked with a serialization attribute, and `iconTemp` is neither public nor marked with `[SerializeField]`.

Because behaviour must stay identical, a test should pin down the results, not the names. After `SetIcon` with a sprite whose x extent is 0.5, the map icon's local scale x should be 19.6, as the existing comment states. Its rotation should equal Euler 90, 0, 0. `Show(true)` then `Show(false)` should toggle both icons and `isVisible`. `DrawIconForMap` should place the minimap icon at the position minus the offset. Running these before and after the rename confirms nothing moved.